Position tracking in PositionModule still compares the session type against the old Race enum member. Since the RaceSessionType enum now spells its members in upper case (RACE), this no longer builds. Race-only behaviour, such as winner detection and lap adjustment, should keep working.

PositionModule checks raceSessionType == RaceSessionType.Race in two places. The first is inside the raceTimeOver branch, where it probably leads to the position == 1 winner handling. The second is in the hasPorted && Laps == 0 && SplinePosition > 0.9 check that sets Laps to -2. The enum member is now RACE, which the example program's RaceSessionType.RACE call reflects. So both references have to follow, or the module won't compile.

This is a pure rename. I'm not adding aliases or changing conditions, and every other comparison (spline threshold, Laps values, Racing) stays as it is. I should also search the rest of the project for leftover Race or other mixed-case session-type members, since other files probably need the same update. A test should drive CalculatePosition with RaceSessionType.RACE near the line and confirm the lap count and the winner notification still behave as before.